Two hotel accounting methods in the hotel service each write several records: one inserts an account book and then further settlement records, the other settles pending accounts and updates prepaid balances. If a step fails partway, the earlier writes stay in the database, leaving books half-posted. Each operation should succeed completely or leave nothing behind.

The first method builds a book name, calls InsertHAccountBook(book), checks the result, then loops over further writes and collects flow ids into a success string. The second method loops over settlementAccountsList, updating prepaid balances and settling each item. Both wrap their work in a try/catch that logs or returns on exception, but nothing ties the writes together. A thrown exception or an early return after the first insert leaves partial data committed. I am adding an ambient TransactionScope around the write section of each method, starting just before the first write, and calling Complete() right before the success return. Any other return path, including the early return when bk is false, or any exception, disposes the scope without completion and rolls back. That needs no change to each data call, as long as those calls open their connections inside the scope and enlist. That still needs a check in the data layer, as does whether System.Transactions is already imported.

The name lookup before the scope stays outside because it only reads. A test should make a later write in each method fail and then confirm that no account book or balance change remains.